Tidy up the effect instantiation code in the Fentalia namespace. A pointless temporary is used for the fetched effect component, and the key-validation helper declares an unused local that draws a compiler warning. Remove both so the build stays warning-free, without changing behaviour.

Right now the instantiation path creates the effect object from effectContext.Prefab under this transform. It then reads BaseEffectBehaviour into a local named effect and only copies that local into effectContext.Effect before raising DidInstantiate. The local adds nothing, so I can assign the GetComponent result straight to effectContext.Effect. The comment explaining that Effect stays null when the prefab lacks the component still holds, and the null case behaves the same.

AssertIsKeyValid is marked Conditional on UNITY_ASSERTIONS, and its body only declares an EffectContext named ec set to null, which is never used. That is probably the warning source in every build, since the Conditional attribute only removes calls and the method body is still compiled. I am removing the declaration and leaving the method empty rather than adding a real key check here, because that would be a behaviour change beyond this cleanup. Callers keep compiling, since the signature stays the same. A test should still confirm that DidInstantiate fires with Effect set, and set to null for a prefab without the component.